Closing the print preview with its Close button should end the preview dialog and leave the calling window usable again; today that may not happen. Each preview should render the document freshly, even after it was printed or previewed before, and printing after a preview should reach the printer.

Right now `btn_close_Click` only calls `Me.Dispose()`. A form shown with ShowDialog that is disposed without being closed probably does not end its modal loop properly, so the owner can stay disabled. I'll call `Me.Close()` before `Dispose`, and do the same where the accounts form bails out on corrupted data. A test should open the preview modally, press Close, and check that the loop ends by itself and the owner takes input again.

The document is shared between previewing and printing. The preview control sets its own print controller on the document, and a print path may set another one. So in `preview_Load` I'll set `print_preview.Document.PrintController = Nothing` and call `InvalidatePreview()`. That makes the control render through its own controller and redo the pages rather than show a stale render. In the other direction, the statement and invoice print paths in accounts need a `StandardPrintController` set just before `Print()`. Otherwise a print after a preview probably still goes through the preview's controller. A test should pin down that printing after previewing, and previewing after printing, both work.